The wire record types and body records in the Bramenex client carry comments that cite section numbers such as "§3.2.1" and "§9.6". Nobody reading the code can resolve those citations, so the numbers only add noise and risk going stale as the spec changes. The comments should describe each type by name alone, with the meaning and generated XML documentation otherwise unchanged, so the docs read cleanly without pointing to numbering readers cannot follow.

Right now the summaries on Meeting, MeetingTemplate, MeetingSettings and Speech in Bramenex.Client.Wire begin with "§3.2.1", and the divider before LiveStart in Bramenex.Client.Wire.Bodies reads "§9.6 live". Those markers refer to section numbering that a reader of the client cannot look up, so they mean nothing here and will quietly go wrong if the sections are ever renumbered. I just strip the section prefix and keep the rest of each comment as it is: "Meeting – preserved raw record.", "MeetingTemplate.", "MeetingSettings.", "Speech.", and a plain "live" divider. I don't rewrite the summaries into longer prose, because that would grow the change and add wording nobody has reviewed. The remarks about "id" throwing, and the State and Title defaults, stay untouched because they describe behavior, not a citation.

No signatures, defaults or property logic change. Compiled output is the same, and only the XML doc text differs. Other files in the project probably carry the same kind of markers, but I leave those alone and clear only the ones in these wire and body records. A test doesn't really apply. At most I would check that the build passes and that a search for "§" across these records turns up nothing.